The surface sweep tool's data model no longer builds against the current shared libraries. It still uses an old balancing-mode value with old named arguments, an edit-mode enum on the editor, the old "real surface" layer type, a string extension for message boxes, and two namespace imports it does not need. It also assumes that cloning a sweep line returns the extended type. Please bring it in line with the current APIs so the tool builds again. New sweep designs should start with no dirt balancing, as the dam model does. Behaviour should otherwise stay the same.

Right now the model seeds `_balance` with `DirtBalancing.SameXYPoint` and passes the two flags as named arguments `checkNo` and `checkY`. `_isEditing` compares the sweep editor's `EditMode` against `Editor.FeatureEditMode.Ignore`. `AddSweepLine` assigns the result of `SweepLines.Last().Clone()` straight to a `SweepLineExtended`. The surface search only considers active layers whose `SurfaceType` is `RealSurface`. The large-import warning calls `ShowResult` as an extension on the message string. All of these target shapes the shared libraries probably no longer expose. The dam model now uses `DirtBalancing.None` where it used `NoBalancing`, and the new `SweepLine` base class suggests that `Clone` now returns the base type.

The fixes follow from that. I keep the two `true` flags but pass them by position, because the parameter names probably changed too. For the default I use `DirtBalancing.None`, the same as the dam model. I need to check whether `SameXYPoint` still exists under another name. If it does, switching the default changes how new designs balance, and that choice should be deliberate and not just a compile fix. `ShowVerticalShift = false` and `ShowCutsOnly = true` stay as they are.

The edit check moves to `OverlayEditMode.None`. I should confirm that `None` means the same thing as the old `Ignore`; otherwise `_isEditing` would flip and change when edits apply. Unit testing still forces `_isEditing` to true. Casting `Clone()` to `SweepLineExtended` is fine because the instances are extended lines, but a bad cast would only surface at runtime, so I want `Clone` overridden properly in the extended class. `SurfaceType.OriginalSurface` has to match the old "real" ground layers, or the fewest-nulls search finds nothing and `leastNull` stays null. The confirm prompt keeps the same text, the 32-line threshold, and OK/Cancel with a warning icon; only the call goes through `MessageBoxHelper.ShowResult`.

I drop the `ScriptableActions.IO` and coordinate-conversion usings as unused. A neighbouring file now qualifies `ScriptableActions.IdHandler` explicitly, which hints at a name clash worth watching.

Tests should check three things. A new model's balance is `None`, with vertical shift hidden and cuts only. Adding a line after an existing one yields a `SweepLineExtended` copy with its profiles. The fewest-nulls search picks an active original-surface layer and skips design layers.